Model runs still go through a runner whose member names, like the long demo-mode exit call and RunModel, say little or do not match the runner now installed at startup. Execute should call the runner under clear names that match its interface, with no change in behaviour.

Today Execute stops early in demo mode, when model runs are not allowed there, by calling DemoModeUserRequestExitsBecauseNoRunAllowed on FileRunnerProvider.UtilDataFileRunner and returning False. Later it turns off AutoRecalculate, calls RunModel with the data file, the validation flag, the trigger, the callback and the calibration flag, and then restores the saved setting. Startup now installs a TransytAnalysisRunner in that provider slot instead of ns59.DataFileRunner. So Execute has to use that runner's member names: ShowDemoModeMessage for the demo case and Run for the run itself.

I only rename the calls. The demo check, the False return, the argument order and the saving and restoring of AutoRecalculate all stay as they are. I still need to check that the interface UtilDataFileRunner is typed against declares both members with the same signature. Any other callers of the old names must move too, as the form code already does for RunRequested and RunInteractive. A test should confirm that Execute still returns False in a disallowed demo run, and that AutoRecalculate is back to its earlier value after a normal run.